On the Sistemas screen, the Liberar action has no test showing that it frees an asset. When an asset's custody record is released, its assignment to user, employee and folio should be cleared. Its row in the custody detail should be marked cancelled. The grid should stop showing a folio, so regressions in releasing assets get caught.

The existing tests in ResguardosTests create assets with Bien and custody records with ResguardoSis and EmpleadoSis. They drive the form through a Ui wrapper that records messages. Nothing yet checks what btnLiberar does on the Sistemas form. I want one test that pins all of its effects at once. It should check that the success message "Liberados con éxito" appears and that tblBien no longer has a user name, employee number or folio. It should check that the matching tbldetalles_res row has iscancelado set to true, and that reopening Sistemas shows Folio_Resguardo as DBNull.

Concatenating the three tblBien columns and comparing the result to an empty string is a compact check. It assumes the release writes empty strings and not NULL. I need to look at the release code to confirm that, because a NULL would fail the comparison. I reopen the form instead of reading the current grid so the assertion reflects data reloaded from the database, not stale state left on the form.